The level-page test does its own clean-up: it disbands any clan a previous test left the player in, and waits for the client to notice. A new storage test needs the same setup and teardown. Every test should share one reliable way to start and end clanless, without copying the logic.

The test starts by looking up the player's current clan with ClanRules.ClanOf(ClanClient.MyAccount). If there is one, it types "clans-admin disband" with the name, spaces turned to underscores. Then a private Left() helper steps one frame at a time, for at most 100 frames, until ClanClient.InClan is false. At the end it disbands Larks by name and calls Left() again. The new StorageTests needs the same thing at both ends, and copying this private helper into each test class would let the copies drift apart.

I'll move the lookup, the disband and the wait into TestGame as LeaveClan(). It will wait with RunUntil(() => !ClanClient.InClan) in place of the hand-written frame loop, so the waiting rule lives in one place. TestGame then needs the Client, Server and Server.Model usings. Using the same helper for teardown means the test no longer hard-codes "Larks". The tests should still show that each fact starts with the player outside any clan.